The native invoke entry point on IL2CPP now takes its exception slot as an out parameter instead of ref. The proxy classes that call it, including NativeProxy2 and similar wrappers for activatables, input bindings and input state, still pass that slot by ref, so they no longer match. Every proxied getter and listener method needs to call the entry point the way it is now declared. Native exceptions must still surface as managed exceptions, and virtual dispatch, argument passing and return handling must stay exactly as they are.

In NativeProxy2, every wrapper follows the same pattern. This covers the getters for CurrentItem, IsActive and Settings, and the add and remove methods for item listeners, item watchers and change listeners. Each one declares a local `nint result = default` and builds an argument pointer: null for the getters, a one-slot stackalloc holding the value's pointer for the listener methods. It resolves the target with il2cpp_object_get_virtual_method against `this`, so a native override runs. It then calls IL2CPP.il2cpp_runtime_invoke, passing `result` by ref, and immediately hands `result` to Il2CppException.RaiseExceptionIfNecessary before `num` is touched.

The problem is only the direction of that last parameter. The exception slot is purely an output: the native side reports a thrown exception through it, and no caller ever feeds a meaningful value in. The entry point is now declared as taking it as out. The C# compiler does not treat ref and out as interchangeable at a call site, so each `ref result` has to become `out result`. Nothing else in the call changes: the method lookup, the instance pointer and the argument pointer stay as they are.

I am keeping this a pure call-site edit and not restructuring the wrappers. I could drop the `= default` initialisers now that out does not require definite assignment beforehand. I could also move to a helper that wraps the invoke and the exception check together, since every method repeats that pair. I am doing neither. Leaving the initialiser in place is harmless, and it probably still matters: if the native code only writes the slot when an exception actually occurs, the pinned local keeps whatever it held. Starting at zero keeps RaiseExceptionIfNecessary from seeing garbage after a successful call. A shared helper would touch far more than this change needs and would make the generated wrappers look different from the rest of the interop surface.

I want to keep the existing ordering rules intact. The exception check still comes before `num` is read in the getters. This matters most for IsActive, which reads the bool from the unboxed payload and assumes a non-null box. Settings also wraps `num` into a PlayerSettings. The listener methods discard `num` entirely and only check `result`. None of that logic moves; only the keyword on the last argument changes.

The same edit has to land everywhere il2cpp_runtime_invoke is called. The Activatable, InputBinding and NativeInputState proxies change in exactly the same way, including InputBinding's non-virtual constructor and Index getter and NativeInputState's direct call to the private Reset. Other generated proxies probably call it too. I still need to search the project for any remaining `ref` call sites, since any one left behind will fail to build. Any hand-written code that calls the entry point with ref needs the same fix.

For testing, the first check is simply that everything builds against the out-taking signature. Beyond that, a test should invoke a proxied method whose native side throws and confirm a managed exception is raised, with no attempt to unbox the return. Another test should call a normal getter such as IsActive or Settings and confirm it returns the native value without a spurious exception. That second test pins down that the slot really reads zero on success. A listener add and remove pair should also round-trip cleanly, to show that the argument pointer path is unaffected.